The test helper class lets tests call stored procedures, but it offers no way to save a 2013 tax return the way the program does, remove it afterwards as the return list does, or drive a modal window from a test. Tests that open a saved return in a dialog need all three, so they can seed data, clean up after themselves, and never hang on a window left open.

The helper class already wraps a stored-procedure call, `Procedura`, which takes the procedure name, then the output parameter names, then name/value pairs, runs `ExecuteNonQuery` and returns the outputs as ints. There is also `Wykonaj` for plain SQL with parameters. Tests that need a saved return currently have to spell out every `spRozliczenie` argument themselves. I want a small wrapper that saves a 2013 return with no client or company (ids -1), a given script version, name and data, with character "p", and returns `@idout`. Going through the procedure rather than inserting rows directly keeps the stored state identical to what the program writes.

For cleanup I mirror what `cmpListaRozliczen` deletes, probably from its removal code, which needs checking: the data rows, e-declarations, combined-return links, then the return row itself, all in one batch keyed by `@id_rozl`. For windows, `ShowDialog` blocks, so the test steps start from a WinForms `Timer` tick. The tick stops the timer first so the steps run once. If the steps leave the form visible, the tick closes it so the test cannot hang. The timer is disposed after `ShowDialog` returns. A test should pin down that the saved id can be loaded and that no rows remain after removal.